The code that gathers the mesh renderers under Model uses vague local names, a generic "list" and a single-letter "m". This makes the setup routine harder to read next to the descriptive fields like _meshes and _trails. The locals should get descriptive names, and behavior must not change.

The setup routine collects the Transform children of Model through GetComponentNoRoot. For each one it fetches the MeshRenderer, and if that is non-null it adds it to a List. It then stores the list as an array in _meshes. The logic is fine. The problem is only that the locals are called "list" and "m", which say nothing about what they hold. The surrounding fields (_meshes, _trails, _engines) read clearly, so the loop stands out.

I'll rename the list to "meshes", matching the field it feeds, and the renderer to "meshRenderer". Both are local to this block, so nothing else in the file or project needs updating. I'll keep the Unity truthiness check and the ToArray assignment as they are, so the null-handling behavior stays identical. No new test is needed beyond confirming that _meshes still holds the same renderers.